Cancelling an edit on a reconciliation result does not always put it back as it was. If a date or value field was empty when the edit began and the user then fills it in, cancelling leaves the new text in place, because an empty date or value is not accepted when the field is restored. Also, if the user comment changed during the edit, cancelling still leaves audit flags set that the edit added. After a cancel, every field and the audit value should match the state from before the edit. Otherwise reverted rows show data and audit marks that were never kept.

The cancel path restores the snapshot in temp_ReconciliationResult through the public setters. That is deliberate: date and value checks, audit flags and change notifications run again for each field that differs. It breaks in two places. First, FirstDate, FirstValue, SecondDate and SecondValue reject an empty string. So when the snapshot held an empty date or value and the edit filled it in, the assignment fails and the edited text stays. Second, AuditValue is restored before UserComment. The comment setter probably ORs in an audit bit when the comment changes, so that bit ends up on top of the restored AuditValue.

I don't want to drop the setters and assign every backing field directly. That would lose the validation and notifications the restore relies on. For an empty snapshot only, I will set the backing field (m_FirstDate, m_FirstValue, m_SecondDate, m_SecondValue) to "" and raise NotifyPropertyChanged for that property. I then leave the normal setter call in place, where it should now do nothing. For non-empty snapshots the setter path is unchanged. The notification also fires when the field was already empty, which costs a redundant event but nothing more. This uses .Length on the snapshot fields, so I still need to confirm they are never null, probably by checking that they start as "". For the audit problem, I move the AuditValue restore after UserComment and widen the comment to name the comment setter too. MatchingType still follows it, and I should check that its setter doesn't touch the audit bits.

Tests should cover two cases. Begin an edit on a result with an empty FirstDate (and likewise each value field), set a valid date, cancel, and assert the field is empty again and the change was notified. Then begin an edit, change only UserComment, cancel, and assert that AuditValue equals the value captured before the edit.